The input loop repeats the same token-parsing code twice: once to press buttons and set "Axis=value" axes before the frames run, and once to release them and zero the axes afterward. This duplication makes the two passes easy to let drift apart. Behaviour should stay exactly the same, with the press and release logic kept in one place.

Right now the loop first applies the '+' and '-' tokens as one-off button changes and filters them out of the token list. It then walks the remaining tokens: a token that splits on '=' into two parts sets that axis to the value, parsed with the invariant culture, and any other token holds that button. After stepping Host.Frame for the requested number of frames, or until Host.HasQuit, it walks the same tokens again, setting each axis to 0 and releasing each button. The two walks share identical parsing and differ only in the values they write, so a change to the token syntax would have to be made twice.

I'll pull the walk into one private static helper that takes the tokens and a held flag. When held, it uses the parsed axis value and true; otherwise it uses 0 and false. Parsing the float only on the held branch keeps the release pass from parsing at all, just as it works now. Tokens containing more than one '=' still fall through to SetButton in both passes. A test should confirm that axes end at 0 and buttons end released after the frames run.